The fast-sale factor screen no longer builds. Some names it relies on no longer resolve: the Persian "now" it uses for today's date, and the name it uses for a sale draft type. Until this is fixed, the screen cannot be used to open, number or price sale factors. I want it to compile again and behave exactly as before. New factor numbers should still follow the date-based reset. Free items should still be priced for today. A newly opened temporary factor should still carry today's date and the current modified time.

The screen gets the current Persian date in five places, all through `CommonClass.PersianDateTime.Now`. `GetNewNumber` passes `ToShortDateInt()` to `BLL.SaleFactor.GetNewNumber`, together with `_resetFactorNumberByDate`, the start number and `UserSettings.SaleFactorResetTime`. The free-item path passes the same date to `FindPrice`, using the product's default unit. When a new temporary factor is created, `FactorDate` comes from `ToShortDateInt()` and `ModifiedDateTime` from `ToLongDate()`. The bare `CommonClass` name probably no longer points at the class that holds `PersianDateTime` from inside `AccountingSystemUI.FastSaleFactor`. Either something closer in scope now shadows it, or the using that brought it in is gone. I still need to confirm which.

The narrowest fix is to qualify each use as `Resource.CommonClass.PersianDateTime`. I prefer that to adding a using or an alias at the top of the file, because an alias could quietly change what `CommonClass` means elsewhere in the same file. I also prefer it to renaming the shadowing class, which would reach into code I do not want to disturb. Every call site must point at the same class. If one is missed, the number, the price and the factor date could end up coming from different clocks.

The screen also refers to a sale draft by the name `SaleFactor`. The enum in `BLL.EnumList` does not have that member. It already defines aliases such as `ProductValueSale = RelatedToSaleFactor`, so adding `SaleFactor = RelatedToSaleFactor` follows the existing pattern. It keeps the stored value the same, so existing drafts are still recognised. Renaming the usages in the screen would also work, but it would spread the change further. I should check whether anything switches over this enum or converts it to a string, because an alias shares its value with `RelatedToSaleFactor`.

Behaviour around the date has to stay as it is. A start number that does not parse still falls back to 1. A missing price still becomes 0. A failed `CheckAndSaveAsTemp` still returns early. A test should fix the clock and check that a new factor's `FactorDate` equals today's short date integer. It should check that `GetNewNumber` receives that same date. It should also check that `SaleFactor` has the same underlying value as `RelatedToSaleFactor`.